The background worker delegates that extract and create zip archives are hard to read. The archive object and the captured error message use terse prefixed local names, the progress handlers are full of casts that add nothing, and the compress loop builds the same source path twice. I'd like both routines tidied so the next person can follow them easily. Nothing should change in behaviour: callbacks, progress figures, error messages, success reporting and file output must stay exactly as they are now. The goal is easier maintenance, not new features.

Both asynchronous routines follow the same pattern. A delegate queued on the ThreadPool declares a local for the archive (a ZipFile when extracting, a ZipOutputStream when compressing) and a String for the error, both with a "k" prefix: kFile and kError. The try block does the work, the catch keeps only e.Message, the finally closes the archive if it was opened, and then PostOperationCompleted reports success as kError == null. The logic is sound. The problem is the names. kFile is confusing in the extract loop, where a separate local called file is the output stream being written, so two "file" names refer to different things.

I'm going to rename kFile to archive and kError to error in both delegates. archive says what the object is and no longer clashes with file. error matches how the value is used in the completion callback. This is a purely local rename. The error variable is captured by the completion lambda, and the archive variable is used by the loops in both cases, so every use inside the delegate has to change together. Before settling on these names I need to check that nothing else in the enclosing method scopes is already called archive or error, because C# won't allow a nested local to reuse an outer local's name.

The second cleanup is the casts in the progress handlers: (String)args.Name, and (Int64)args.Processed and (Int64)args.Target. I expect ProgressEventArgs to already expose Name as a String and Processed and Target as Int64, which makes these casts no-ops. I'll confirm that against the library before dropping them. If Processed were narrower, removing the cast in nExtractedBytes += (Int64)args.Processed - nlast could change where widening happens. nlast is assigned from args.Processed and reset to 0, so it is probably Int64 as well, and the subtraction stays 64-bit either way.

Third, the compress loop computes sourceDirectory + file into src and then builds the same string again for new FileInfo. I'll pass src so the path used to measure entry.Size is clearly the same one later opened with File.OpenRead. The value doesn't change, only the duplication goes.

I'm leaving the structure alone. One option is to replace the try/finally Close with a using block. I won't, because the extract path calls archive.Close() before throwing on a failed TestArchive, and both paths depend on the null check in finally when construction fails. Changing that is more than a rename. I also keep the existing comments on IsStreamOwner, on TestArchive running before any output is written, and on CloseEntry only being needed for the last entry, since they still hold. The 4048-byte buffer and the one-second progress interval stay as they are.

Since this is meant to be behaviour-neutral, tests should pin down what callers observe. Extracting a valid archive should produce the expected files and report success with a null message. A corrupted archive should report failure with "Zip archive appears to be corrupted" and write no files. Compressing to a path that already exists should fail through FileMode.CreateNew and pass that exception's message through. When a progress callback is supplied, the name, processed, target and cumulative byte figures it receives should be identical to what they were before.